When an SQL command task fills its placeholders (an underscore followed by a column name) from the current row, a value written outside quotes is pasted into the statement as raw SQL text. With a row whose Name is O'Brien, `select _Name` fails instead of returning O'Brien. The same placeholder inside a quoted literal, as in `select 'Mr _Name'`, already works and must keep working. Row values should always be read as data wherever the placeholder appears. That makes task output predictable for any text the source rows happen to contain.

Today the run loop goes over each column of the first row and replaces every "_" + ColumnName in _code with the row value, with single quotes doubled. It does this wherever the placeholder sits. Doubling quotes is right inside a literal, but outside one the value turns into statement text. So `select _Name` becomes `select O''Brien` and the command fails. The same loop also substitutes into SqlDatabase, Login, Password and Server. Those are connection settings, not SQL, so I leave them as plain text replacement.

I can't just wrap every substitution in quotes, and I can't parameterise everywhere. A parameter placed inside a literal ('Mr @p') is only literal text, and the existing quoted usage has to keep producing "Mr O'Brien". So I decide per occurrence with Regex.Replace and a match evaluator. If the number of single quotes before the match is odd, the match is inside a literal and gets the doubled-quote value, as it does now. Otherwise it becomes a parameter named @PelroTecValue plus the current count. I pass row[column] itself, so the value keeps its type. A parameter is added only if its name actually ends up in _code. The quote count is a heuristic and probably still needs a look for comments or bracketed identifiers that contain quotes.

The parameters have to get from the run method to the place that builds the SqlCommand. I keep them in a _parameters field, create it before substitution and set it back to null once the run finishes. The command then adds them with AddRange when the field isn't null. The class is a data contract, so I mark the field NonSerialized. A test should pin both cases against a real connection: `select _Name` with O'Brien returns O'Brien, and `select 'Mr _Name'` returns Mr O'Brien.